When the reader that turns a DataTable back into `Ent` objects finds a text column holding something other than a string, such as a number, it quietly sets the property to null. The data is lost with no sign that anything went wrong, and the same happens in the sibling readers. A wrongly typed cell should fail loudly, as the numeric and char columns already do. A genuinely empty (DBNull) cell should still come back as null. All the readers should treat string columns the same way.

Right now the `Ent` reader fills its string properties, such as `EntlassenderStandort`, `Entgeltart`, `Abrechnungvon` and `EntgeltBezeichnung`, with `row["…"] as string`. That turns DBNull into null, which is what I want. But it also turns any non-string cell into null without complaint. The `int`, `double` and `char` fields use hard casts and throw `InvalidCastException` on a mismatch, so the strings are the one place where a bad table gets through. The `Erfb_grp`, `Fab_grp` and `Fall` readers have the same gap. The `Pruefentgelt` reader instead spells the null case out with an `IsNull(...) ? null : (String)…` ternary, which already throws on a mismatch, so the style is mixed as well.

I'll switch every string read to `row.Field<string>("…")`. It returns null for DBNull and throws on a value of the wrong type. That is exactly the contract the comment in the `Fall` reader describes: a null string is written as DBNull and read back as null, and a wrongly typed cell throws. Writing out the `IsNull` ternary everywhere would also work, but it is noisy. `Field<string>` says the same thing in one call. I'm leaving the numeric and char casts as they are. `Field<T>` lives in `DataRowExtensions`, so each file probably needs `System.Data` in scope, and the project may need the DataSetExtensions reference. I still need to check that.

The same rewrite has to go into every reader in the group, including `Erfb_grp`, `Fab_grp`, `Pruefentgelt` and `Fall`, so that they all behave alike. A test should pin down three cases on a hand-built DataTable. A string cell reads back unchanged. A DBNull cell reads back as null. A non-string value such as an int in a string column now throws `InvalidCastException` instead of yielding null. Round-tripping an `Ent` with some null string properties through the writer and reader should also give equal objects.